In LevelManager, the level button creation and the level start code carry some small noise. There is a redundant cast on the instantiated level button and a stray double semicolon after enabling player controls. Tidy both so the code reads cleanly and compiler or IDE warnings go away, with no change in behaviour.

When the level buttons are built, each entry of levelButtons is filled by calling Instantiate with levelButtonPrefab and levelButtonParent, and the result is then cast with "as LevelButton". The assignment only compiles into a LevelButton slot, so the prefab field is probably typed as LevelButton already. If so, the generic Instantiate overload returns that type and the cast adds nothing. Since "as" yields null on a failed conversion, the cast could also mask a type problem rather than surface it. Separately, the method that places the player at the level start calls PlayerControls(true) with an extra semicolon, which is an empty statement.

I'm dropping the cast and the extra semicolon, and nothing else. Before doing so I should confirm that levelButtonPrefab is declared as LevelButton. If it is a GameObject or Component instead, removing the cast breaks the build. Runtime behaviour stays identical, so no new test is needed. Checking that it compiles and that the level select still fills its buttons is enough.